Several identifiers in the game code are misspelled or cryptic. Examples are the GameController property PlayerPLaying, which has an odd capital L, the Ball property CheckIFMooving, a local counValidBalls in the AI, and a local winPp in the stats screen of UIController. They make the code harder to read and to search, and the spelling mistakes spread into every caller and into the tests. The names should be tidied into clear, correctly spelled ones across the controllers and tests. Gameplay, turn switching and the stats display must behave exactly as they do now.

UIController uses the GameController turn property PlayerPLaying in three places: the menu return path, the 1vs1 win/lost screen, and the tournament win/lost screen. Each one sets it to GameController.NO_PLAYER. The stats screen computes the win rate into a local called winPp. That local stays 0 when Stats[1] (games played) is 0. Otherwise it holds Stats[0] divided by Stats[1] times 100. It is then formatted with "0" below 10 and "00" otherwise, and " %" is appended. None of this is wrong in behaviour. The names are simply poor: PlayerPLaying has a stray capital and winPp says nothing.

Because PlayerPLaying is a public property on GameController, renaming it to PlayerPlaying is not local to this file. GameController declares it and reads it in Start, Update and EndOfShot. BallManager reads it when a ball is potted, and the GameTests asserts compare against it. Every one of those has to move together or the build breaks. I'm doing the other misspellings in the same pass: Ball.CheckIFMooving becomes IsMoving along with its backing field and its use in BallManager, and counValidBalls becomes countValidBalls in AIController. I considered leaving a forwarding property under the old name, but nothing outside the project should depend on it. An alias would just keep the typo alive, so a straight rename is cleaner. The right name for winPp is winPercentage, which fits the winPercentageText it feeds.

There is one edge case I need to protect: the logic around the renamed local must stay identical. The divide-by-zero guard on games played, the threshold of 10 between the two formats, and the rounding to a whole number all stay as they are. The only change is the identifier. Also, if any scene or serialized data refers to these members by name, the rename could break that link. These are properties and locals, not serialized public fields, so this is probably not a concern, but I should still check the scenes.

For tests, the existing GameTests are the check. The AI takes over after a miss, the human keeps the turn after potting an own ball and passes it after potting the wrong group, and the AI gets the turn after the cue ball is potted. These should pass unchanged apart from reading PlayerPlaying. A stats-screen check showing "43 %" for 3 wins of 7 would confirm the win-rate formatting is untouched.